In the moving obstacle's per-frame column update, the local that holds whether the obstacle is at the center is called `flag`. That name says nothing about what it means, which makes the column and rider logic harder to follow. It should be named for what it holds, and behaviour must stay exactly the same.

The update computes `IsCeneter() || IsOverlap()` into a local named `flag` and compares it with the `_isCenter` field. When they differ, it stores the new value and picks the obstacle's column: `DefaultColumnIndex` when centered, otherwise `DefaultColumnIndex + _direction`. If `_isLanding`, it also moves the player's column and character index the same way, then calls `OnCheckGuideButtonState`. The value is used in four places, and each time a reader has to look back to learn what `flag` means.

I'm renaming the local to `isCenter` so it matches the `_isCenter` field it is compared against and written into. I'm leaving the misspelled `IsCeneter` method alone because other code may call it, and fixing it is a separate change. This is a pure rename, so no logic changes. Existing tests on the column switch when the obstacle crosses the center, including the landing-rider case, should still pass untouched.